Prompt answers whose names or values contain an ampersand are mangled before they reach SAP. A prompt named "Year & Quarter" is reported as having no answer even when one is supplied, and dataSourceId, path or id values containing quotes or angle brackets produce malformed XML. Failures are also hidden: a rejected parameter submission or an unreachable server can leave the reader without data and without a clear error, and the session may not be logged off when something throws. Requests should carry exactly the intended values, failures should surface as driver errors, and the session should always be logged off.

Today the reader authenticates, calls generateQuery, reads the retry settings, polls getFlows up to maxRetries + 1 times with a sleep between attempts, runs query, and then logs off. The logoff only happens if nothing before it throws, so any exception in generateQuery, getFlows or query leaves the session open on the server. I want the work from generateQuery through query inside a try, with the "Logging off." log line and auth.logoff() in a finally. The good flag has to be declared before the try so the existing !good check after it still works.

The ampersand problem comes from how the request bodies are written. The query XML and the putParameters body both pass through a blanket Replace("&", "&amp;") just before being written to the stream. That helps when a raw ampersand slips in, but anything already escaped gets escaped again: an answer document carrying "Year &amp; Quarter" goes out as "&amp;amp;", so the server sees a different prompt name and complains that "Year & Quarter" has no answer. It also does nothing for quotes or angle brackets inside attribute values. The cleaner fix is to escape each value once, where it is placed into the XML, and send the finished document unchanged. In generateQuery I'll wrap dataSourceType, dataSourceId, and each resultObject's path and id with SecurityElement.Escape, which covers &, <, >, quotes and apostrophes, and I'll drop the Replace calls in both writers. The parameters body is taken to be well-formed XML already, which is what the test answer supplies.

I considered keeping a global replace and making it skip existing entities, but that is guesswork over text that may legitimately contain entity-like sequences. Escaping at the point of construction is unambiguous. While touching the writers I'll put each StreamWriter in a using block so the request stream is closed even if Write throws. The other request writer in the project gets the same using treatment.

Error reporting in putParameters is too quiet. A non-OK status currently makes it simply return, and the catch only logs the message. Both should raise a driver exception through ExceptionBuilder with the SYNOLOR_ERROR resource, carrying "Bad status code." or the caught message. Since the catch block now rethrows, the exception built for a bad status is caught there and wrapped again with its own message; that is acceptable because the original text stays in the message. In the later handler that reads the WebException response and logs its details, I'll also throw after logging, using webException.Message, so a query that never gets an answer fails instead of looking like a query that returned nothing.

Edge cases: empty strings pass through SecurityElement.Escape unchanged. A null field would have been appended as nothing before, but Escape's handling of null still needs a look; the values come from the parsed query file, so they are probably always present. Throwing from putParameters and from the WebException path changes behaviour for callers that relied on silent failure, but the finally block still logs off. Callers of query() that expect a boolean should still be checked against the new throwing path.

Tests should use a prompt name containing an ampersand in the answer and assert the "no answer" message names "Year & Quarter" exactly, which shows the escaping round-trips once. I'll also check that an answer for a prompt the universe does not have reports "The universe has no prompt Month.", and that calling query() on a reader pointed at a port nobody listens on throws a DSIException instead of returning quietly.